Searching the property grid for a row by text fails when nothing in the grid is selected. In that case the lookup should simply report no match, so callers get a clean "not found" instead of the search going wrong on a missing starting point.

Today findMatchGridItem(PropertyGrid, string) starts from propertyGrid.SelectedGridItem and walks up through Parent to reach the root. If SelectedGridItem is null, the walk is skipped, and the null is passed straight into the GridItem overload. That overload probably reads properties or children off its argument, so it fails rather than returning nothing. With no selection there is no way to reach the root from this starting point, so "no match" is the honest answer. I'll return null early when parent is null and only call the recursive overload when there is a real root. I'll note the case in the comment as well. Callers likely already treat null as not found, but that still needs a look.

Separately, I'll tidy the btnSave.Click wiring to subscribe mSaveCallback directly instead of wrapping it in a new EventHandler. The behavior is the same. A test should pin down that a grid with no selected item returns null without throwing, and that a grid with a selection still finds a matching property row.